The static helper that opens the storyboard popup carries a misspelled name, ShowStoyBoard, and every level's page manager calls it by that name. It should be spelled ShowStoryBoard so the API reads correctly and can be found by search. Behaviour must stay exactly the same.

StoryBoardPopup exposes a static factory, ShowStoyBoard(img, text, sound, time, from, delay), which opens the popup and returns it. The library, classroom, spa and makeup page managers each call it and attach handlers to onCloseEvent, and those handlers drive the intro flow. In the library's case the handler switches lightNotice on. The only problem is the dropped "r" in the name. I am renaming the method in place rather than adding a correctly spelled wrapper and keeping the old one. A wrapper would leave two names for one thing, and since this is a plain internal helper, a clean rename is simpler.

The parameter list and its defaults stay exactly as they are, so the arguments at every call site, including the 5.5f here, keep their meaning. Every caller has to move to the new name in the same change, or the build breaks. More page managers probably call it, so I will search the whole project for "ShowStoyBoard" and check string-based references too. No new test is needed. A clean compile, plus each level's storyboard still opening and firing its close handler, is enough.